Three menu entries do nothing when clicked. These are Cadastros > Exclusividade, Vitrine > Itens Disponíveis and Vitrine > Vitrinados x Estoque Lojas, and users have no way to reach those screens from them.

Each entry should open its screen in a tab of its own. Exclusividade should show the exclusive-product rules that Clientes > Vendas Exclusivas already shows. Itens Disponíveis should list the showcase items that are unblocked and have stock. The third entry should list every showcase item with its stock in each store.

The frmMenu partial class already routes menu clicks through abrirGuia, passing a form and the item's Text as the tab title. The three items above probably exist in the designer but have no handlers. For Exclusividade, I pass the default frmProdutosExclusivos instance, the same way VendasExclusivasToolStripMenuItem does. Both entries should lead to the same screen, and I want no second instance of it.

The two Vitrine items use the same form, frmProdutosBloqueadosVitrineEstoque, with different scopes. Sharing the default instance would let one setting overwrite the other, so each click creates a new instance with filtroVitrine set. This matches how other menus set filtroPainel or campoBloqueio on fresh forms. Itens Disponíveis uses "AND bloqueado='f' AND estoque>0". The full listing uses an empty filter so that blocked items and items without stock still appear. I still need to check that filtroVitrine exists as a public field and is added to the query's WHERE clause. The string starts with AND, so it assumes an existing condition comes before it.

A test should check two things. With the empty filter, the form returns blocked and zero-stock items. With the other filter, it returns only unblocked items with stock above zero.